Payment types are named two ways in the device drivers: one set of enum names here, and differently spelled members of the shop's payment-type enum in the other drivers. The ATOL DTO8 driver should use the same payment-type naming as everything else. Receipts then map to the printer's cash and non-cash codes consistently, and Z-report rows are recorded consistently.

The ATOL DTO8 driver still reads payment kinds through EPayType. Its pay-type mapping turns EMoney into the printer's cash code and Bank and Card into NotCash. Every other value, including unknown IDs, falls to the default branch. The automatic Z close in SetMode writes a receipts row with EPayType.None. Meanwhile the other drivers are moving to a single ECodeTypePay with one set of member names. So I switch this driver to the same enum. EMoney becomes Electron, Bank becomes Account, Card stays Card, and None becomes NotDefined. I keep the current behaviour: electronic money still prints as cash, account and card print as non-cash, and the default branch stays as it is. I also mark the class partial so it can probably be split across files the way ATOLDTO10 is.

PayType is an int compared against enum casts, so the old and new members must have the same numeric values. I still need to check that for each pair, especially None against NotDefined in stored Z rows. A test should fix the mapping: Electron gives Cash, Account and Card give NotCash, and an unknown ID gives the default. It should also check that an automatic Z close stores the NotDefined value.